While a hand holds on, its ragdoll part stays where the body's motion puts it and can drift away from the hold. The arm only appears to reach the hold in the rendered frame. The holding hand's physical part should be pulled gently onto where the hand rests on its hold, so the grip looks and behaves attached. This needs a test.

Right now DriveRagdoll moves the hip to Position and gives every non-kinematic part the body's velocity, and that is all it does. The arm stretches toward its hold only while the canvas is being drawn, and afterwards the bone is restored to its place. Nothing pulls the hand's part toward the hold, so it just follows the body. Making the stretch permanent would throw away the draw-only behaviour that the existing test checks. A better fix is that, for each grabbing hand in PeakleHands, I MovePosition its bodypart rig with a lerp toward the hold point pushed out by HandSurfaceOffset along the normal. I scale the lerp by HandPullForce times dt so the pull stays gentle and can be tuned. If HandPullForce is zero, the pull does nothing.

The climb test should check this in two runs. First I run the world for 0.3 seconds and measure the gap between the bone and its on-wall target. Then I set HandPullForce to zero, run again, and expect the gap to be larger. The config value must be restored in a finally block. I'll also add the part's position to the debug hand printout.